Reading FiltroTipoVenda on a fresh VeiControleFinanceiroVendaDiretaFiltroModel fails when TipoVenda has not been set. An unset sale type should behave like "Todas" and produce the quoted list of every sale type, so that a filter built without a type still works.

Right now the FiltroTipoVenda getter copies TipoVenda into a local and calls Equals on it against the description of TipoVendaEnum.Todas. When TipoVenda is null, that call throws. The comment there says TipoVenda must be set first. That puts the burden on every caller, and a newly constructed model breaks as soon as the property is read. I think the natural meaning of "no type chosen" is "all types". So I'll add a null check to the same branch that handles Todas, and a null value will go down the existing path that joins every non-Todas description in quotes.

The alternative is to give TipoVenda a default of Todas in the model. That would change what the property reports to any other code that reads it. A null check only touches the filter. The old comment should also be replaced with one that states the new rule. An empty string is a separate case: it still falls through to whatever the non-Todas branch does, and I'm leaving that alone. The test should pin down that an unset model yields "'D','F'", the same result Todas gives.